The child-type row of the settings grid is addressed by the bare number 9 in many places: the type check when building the download data, the physical-type encoding, the PL3 branch, the load path that fills the cell, the point-count helpers and the pulse-count dialog. Other grid rows, such as word number and bit number, are already referenced by name. If the grid layout changes, every copy of 9 has to be found by hand, and a missed one reads the wrong row without any error. The type row should be referenced by name everywhere, with behaviour unchanged.

Today the service or child type of each child is read from, and written to, `m_DataGridView[tab][column, 9]`. The download path copies that cell into `strChildType`. The physical-type block maps the text to a code: 0x01 for SN001 router, 0x00 for end device, 0x02 for end device system, 0x03 for router system, 11 for PL3 router and 10 for PL3 end device, with 0x5a as the default. A separate branch checks for PL3 to set `bChild`. Elsewhere, the load routine writes the type text back from `usIndividualSetting[i * 15 + 14]`, the point-count helpers choose bit and word counts from the type, and `vPulseCountSetting` picks 3 channels for PL3 and 2 otherwise. Every one of these places uses the literal 9, while the neighbouring code already uses `Form1.m_iRowWordNumber` and `Form1.m_iRowBitNumber`.

The problem is only that the row index is repeated as a magic number. Because the index is spread across several files, changing the grid layout means editing each copy and hoping none is missed. A missed copy would quietly read another row's value and encode the wrong physical type. I will add a named row constant, `m_iRowServiceType`, next to the existing row-index members and use it in every place that touches the type row.

I considered a small helper that returns the type string for a tab and column, since the same expression is repeated many times in the SN001 and PL3 comparison chains. That would change the structure of several methods and mix a refactor into what should be a rename with no change in behaviour. Naming the row matches the existing convention and keeps each edit mechanical and easy to review. The helper can come later.

On edge cases, the new constant has to hold the value the literal has today, so that every read and write still reaches the same cell. I will keep every null check exactly as it is now. The physical-type block and the point-count helpers test `Value != null` first. The download path and the PL3 branch call `ToString()` directly, and I will leave those as they are here; whether they need a null guard is worth a separate look. I also need to search the whole project, including designer or initialisation code that builds the grid rows, for any remaining `, 9]` indexing of this row. I must not touch any unrelated use of 9.

A test should fill the type row with each known type string and check the encoded physical type: 0x01, 0x00, 0x02, 0x03, 11 and 10, with 0x5a when the cell is null or the text is unknown. A second test should load settings with codes 0, 1, 2, 3, 10, 11 and an unknown code, and check that the same row receives the matching text, falling back to `m_strR4ML`. Running those two together gives a round trip. Finally, the pulse-count dialog should still get 3 channels for both PL3 types and 2 for anything else.